The input dialog mixes up two of its options. Asking for empty input to be allowed turns on password masking instead, and asking for a password mask changes whether empty input is accepted. Even with the arguments in the right place, allowing empty input has no effect: the OK button stays disabled until the user types something. Callers who want an optional answer, or a masked one, cannot get the behaviour they asked for. Each option should do what its name says, and when empty input is allowed, OK should be usable with an empty text box.

In the static entry point that builds the dialog, the allowEmpty and passwordMask arguments are passed to the wrong setters: AllowEmpty receives passwordMask and SetPasswordMask receives allowEmpty. Swapping them is the obvious part. But that alone does not fix empty input. AllowEmpty only stores _allowEmpty, and the comments say the flag is read by InitializeComponent once, at construction, to decide whether InputBox_TextChanged is hooked and whether OK starts enabled. By the time AllowEmpty runs, the form is already built, so the new value is ignored. The OK state stays whatever construction set up.

I could pass the flag into the constructor, but the entry point creates _InputBox first and configures it with setters, as it does for the mask and label. Keeping that pattern means AllowEmpty has to apply its own effect. So it detaches InputBox_TextChanged from the text box, attaches it again only when empty input is not allowed, and sets OK's Enabled to true when empty input is allowed or the text is non-empty. Detaching first keeps repeated calls from subscribing the handler twice. Recomputing Enabled from the current text covers a call made after text is already present. It also covers the common order here, where AllowEmpty runs before SetInputText: a null or empty default raises no TextChanged, so OK keeps the state AllowEmpty gave it. The comments about the handler and the flag, and the file header, need updating to match.

A test should check three things. With allowEmpty true and an empty default, OK is enabled. With it false and an empty default, OK is disabled and typing one character enables it. The passwordMask option masks the input without affecting whether OK is enabled.